Reading the document key or document version from the document data contract does not reliably give back the stored value, and setting them may not behave like other contract parameters. Getting a value should leave the contract unchanged, and setting should work normally, so serialized contracts carry the right key and version.

The class has hand-written overloads, parmDocumentKey and parmDocumentVersion, with one argument or none. They forward to the two-argument virtual methods and use the boolean as a get/set switch: false when a value is given, true with an empty string when none is. That boolean is actually _callBaseMethods, defaulting to true, not a read flag. So the "reader" probably passes "" as a new value and may clear the key or version. The "setter" also turns off base-method calls, which normal callers should not do.

I could fix the arguments inside the overloads. But the two-argument methods carry OptionalParameterGeneratedMethodAttribute, which suggests the plain forms come from the optional-parameter mechanism. Hand-written duplicates only add a second, wrong path, so I drop all four overloads. Any call sites in other files that rely on them still need a look. A test should set a key and a version, read each twice, and get the same values both times. It should also check that the DataMember-labelled values survive serialization.